There are two bugs. When a project file doesn't exist yet, saving it passes only the bare file name to SaveAs, without its directory or extension. The project then lands somewhere unexpected. Separately, numeric values like "1.5" fail to parse on machines whose culture uses a comma decimal separator, so they stay strings. Saving should honour the full project path, and number parsing should behave the same on every machine.

In SaveProject, when File.Exists(this.projName) is true, the project is just saved. Otherwise it falls into the SaveAs branch and calls tpProj.SaveAs(projFileName). The existing comment says that value is the bare file name, with no directory or extension. So a first-time save loses the directory and extension the user chose. Passing this.projName, the same full path the existence check already uses, makes both branches agree. The comment needs updating too. A test should save to a new path in a non-default directory and check that the file appears at exactly that path, extension included.

Further down, a loop runs double.TryParse over each entry of numbers with the current culture. On a comma-decimal machine "1.5" fails or misparses and is left as a string. These values are probably written with a dot, so I parse with CultureInfo.InvariantCulture. That needs System.Globalization. I use NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the culture-only overload uses. Edge case: a comma-decimal string like "1,5" now reads as a thousands-grouped 15, not as 1.5. I'd test under a de-DE culture that "1.5" becomes 1.5 and that non-numeric text still stays a string.